Closing the How To Play screen compares the version state against a name that the shared VersionState enum does not define, and other scripts use other names again. The scripts should all use one set of states so the project builds and the first-game start after the tutorial stays the same.

When the tutorial closes, the script marks it viewed. It then calls ForcesStartFirstGame if CurrentVersionState() equals VersionState.Paid or the stored games-started count is zero or less. ForcesStartFirstGame checks Paid again before it sets Normal module difficulty and a ranked game. The shared enum now defines only FreeNoReview, FreeWithReview and FullUnlocked, so Paid no longer resolves. Other scripts have the same problem with CompleteGame, DemoWin, Free and LiteNoReview. Paid clearly means the full version, so I map it to FullUnlocked in both places.

I could add Paid back to the enum as an alias. I won't, because that keeps two names for one state. The rest of the condition stays as it is: the count check still forces the first game for free players who have never started one. Each other script needs its old name mapped to a defined state. Which free state each one means still needs a look. A test should check that a full-version player closing the tutorial gets a Normal, ranked first game. It should also check that a free player whose count is above zero is not forced into one.